Cells in the custom list view that act as toggleable tick boxes show nothing. Their picture strip is blank, so users can't tell whether the box is ticked. These cells should show a visible checkbox that reflects the ticked or unticked state.

Right now the sub-item image drawing path takes the index from item.ImageIndex for column 0 and from obj.ImageIndex for other columns. It then paints from SmallImageList only when that index is within range. A toggleable ImageObject (CanToggle true) uses ImageIndex 1 to mean ticked, but its image strip is blank. So the cell paints empty, or paints a blank bitmap, and the state is invisible. I could add checkbox bitmaps to the image list, but that ties every consumer to supplying the right images. I prefer to branch early for CanToggle objects, draw with ControlPaint.DrawCheckBox, and return before the image-list code runs.

I size the box as Math.Min(13, rc.Height - 2), center it vertically, and inset it 3 pixels from the left. I use a flat style and add Checked only when ImageIndex equals 1. Any other index shows as unticked. Very short rows could give a tiny or non-positive size, which is worth a glance. Non-toggle objects and null objects still fall through to the existing image path unchanged. A test should check that a CanToggle cell with index 1 renders checked, and that index 0 renders unchecked.